On the Orders screen under Mono, typing a quantity straight into a line's Order column or into a supplier's column does not work properly. The key that starts the cell edit also lands in the grid's search box, and the search box takes the focus. The typed quantity is then wrong or lost, and the user ends up typing into the search instead. Typing a number into those cells should simply enter that quantity, so orders can be keyed quickly without reaching for the mouse.

The Orders form has a KeyPress handler on grdList that passes typing to the search box. Enter is left to the grid. Backspace is sent on as a key, and any other character is appended to the search text. On Windows, the key that begins a cell edit goes to the editing control, so this handler never sees it. Mono also raises KeyPress on the grid for that first key. The digit meant for the Order or supplier cell therefore reaches the search box, which takes the focus, and the quantity never arrives. By the time that KeyPress fires, the grid is already in edit mode.

So the fix is an early exit in the handler when grdList.IsCurrentCellInEditMode is true, placed just after the Enter check. I prefer this to limiting the redirection to certain columns or certain keys. Those columns take free typing because any keystroke should start an edit, so the edit state is the honest signal. Keys pressed while the grid is not editing still go to the search as before.

The test builds a supplier 602 that takes orders and a product 106. It starts a new order and picks the product through StockList. It then focuses the grid and pumps events twenty times, sleeping 20 ms each time, so the stock list's window is gone and the keys reach the focused control. It sends "5" to the Order cell and "12" to the 602 column with SendKeys. "12" matters because both keystrokes must land in the cell. After saving, it checks for a row with Qty 5 and no supplier and a row with Qty 12 for supplier 602, and that Seen stays empty.